The DetailView control registers its five size dependency properties (DetailHeaderWidth, DetailContentWidth, DetailContentHeight, DetailImageWidth, DetailImageHeight) with the wrong owner type. That breaks the one-registration-per-owner-and-name rule and makes the properties behave as if they belong to the grid rather than the detail view. Separately, selecting a row that shows an image while the detail panel is narrower than 120 pixels throws, because the image gets a negative width. The properties should belong to DetailView, and a narrow panel should never crash.

Right now each of the five Detail* dependency properties is registered with typeof(PagedDataGrid) as the owner, even though the fields and CLR wrappers live on DetailView. WPF keys registrations by owner type and name. If PagedDataGrid registers properties with the same names, probably to forward these settings, the second registration would throw at type initialisation. Even if it doesn't, GetValue and SetValue on a DetailView instance and XAML lookups on DetailView are tied to the wrong type. The fix is to register with typeof(DetailView) and correct the summary comment to match. Defaults stay 100, 150, 150, 480 and 360. Any code that relied on these being PagedDataGrid-owned, such as styles, bindings or a PagedDataGrid that reuses these fields, still needs a check.

In the image-building branch, imgControl.Width is set to this.ActualWidth - 120. When the panel is narrower than 120, or not yet laid out so ActualWidth is 0, that value is negative, and FrameworkElement.Width rejects negatives with an exception. I could skip creating the image or fall back to DetailImageWidth. Clamping with Math.Max(0, …) is the smallest change that keeps the current sizing behaviour for normal widths. A zero-width image just renders nothing. The width is still captured once when the row is selected, so later panel resizes won't update it. The comment needs to say the result is now 0 instead of rejected.

Tests should check that the five properties' OwnerType is DetailView and that their default metadata values are unchanged. They should also check that building the detail content for an image row with ActualWidth below 120, including 0, gives an image of width 0 rather than throwing, and that a wider panel still gives ActualWidth minus 120.